The ProgressBar script has two terse local names that make it hard to read. In the checkpoint-marker setup loop the spawned marker object is called `i2`, and in the furthest-distance check the saved distance is called `f`. Anyone maintaining the progress bar has to reread the code to work out what they hold. They should get descriptive names that say what each value is, and the bar's behaviour must not change.

In the loop over CheckpointsInLevel, each checkpoint's x position is mapped onto the 170-unit bar width. A CheckpointBase copy is instantiated, parented under the first child, and given a local position and a 0.8 scale. The object is held in `i2`, a name that reads like a second loop index even though it is a GameObject. In the furthest-marker logic, `f` holds PlayerProfile.activeProfile.FurthestDistancePerLevel[world][level]. It is then divided by levelLength, both for the comparison with FP and for newFP. I want to rename these to `checkpointMarker` and `furthestDistance`.

This is a rename and nothing more. The instantiate position, the parenting, the localPosition built from pos and transform.parent.localScale.x, the scale, the comparison and the newFP assignment all keep their exact expressions. Both variables are locals, so the only other places to update are their uses in the same blocks. I should check that the new names don't shadow any field or another local in those scopes. I'm leaving the indexing assumption the comment describes alone, since changing it is outside this work. No new test is needed. A quick play-through should show checkpoint markers in the same spots and the furthest marker moving as before.